The skeleton-animation node is clumsy to call next to the other scene nodes. Playing a chain of animations means building an array first. Removing a node after an animation, or setting a track animation, always needs the "show" and "loop" flags, even though the usual values are "show" and "don't loop". The int overload of addChild also names its parameter differently from the node interface it implements. These calls should be short, consistent and behave the same as today.

Right now runSeriesAnimation(string[] list) only takes an array and forwards to the three-argument overload with 0 and false. runRemoveActionByAnimation(name, delay, show) and setAnimationForTrack(trackIndex, name, loop, time) have required flags, though time already has a default. addChild(INode child, int z) forwards to addChild(child, zLayer, z), while the node interface calls that parameter floor. I'll make list a params array, default show to true and loop to false, and rename z to floor. The body keeps passing it through unchanged. I prefer optional parameters and params to new overloads, because the class already has several addChild and runSeriesAnimation overloads and more would widen overload resolution. Existing calls that pass an array or explicit flags keep their meaning.

I need to check that no caller uses the named argument z:, because the rename breaks that. I also need to check that a bare string argument does not now bind ambiguously between the params overload and the (list, int, bool) overload. I'll drop the unused DG.Tweening.Core import. I'll alias Transform to UnityEngine.Transform, because with using Spine and the Spine.Unity namespace an unqualified Transform is probably ambiguous or could resolve to the wrong type. A test should pin down three things: runSeriesAnimation("a", "b") plays both in order like the array form, runRemoveActionByAnimation(name, delay) returns the same time as with show true, and setAnimationForTrack(i, name) does not loop.